The advert entry save for a page has two weak spots. If the posted user data (UD) is cut short, the save should fail cleanly and leave that page's existing adverts untouched, not half-written. A page that has only top-level advert rows and no inner rows, so no LD is posted, should still save, report success to the opener and release the page lock.

As I read it, AdvertEntry.aspx takes the UD string, splits it on commas into advert fields, replaces the page's advert rows and clears the page lock. A malformed UD such as "1,01" probably fails partway through after the old rows are gone, or is read past its end. When no LD is present, the code probably assumes it is and trips over the missing value. So I want UD fully parsed and checked before anything is written, with the delete and inserts kept together so a failure rolls them back. A missing LD should count as an empty set of inner rows.

For the tests I extend the existing advert scenario. A UD of "1,01" posted for page 02 must throw, and the advert table must equal the rows captured just before. Then I open page 04 through AdvertWait and post one advert with an empty advertiser and remark and no LD. The response must contain window.opener.OnBack(false). The new row must store nulls for the empty fields, and PageLock("04") must be null afterwards.